Saving a corrective action is blocked with "Please select an item.", "Please select a severity." or "Please select a status." whenever one of those is left empty. The save should go through anyway, and a message box should appear only when the action really cannot be stored.

Right now ExecuteSaveCommand first calls Validate. That refuses an action that has no Item and no positive LocalItemId, a CriticalityId of zero or less, or a Status of zero or less. Only after that does it call Save, and it shows the first message found. Those required-field checks are the blocker. I could loosen individual checks, but the request is to stop refusing on empty fields altogether. So I am removing Validate entirely rather than keeping a public method nothing calls. The command then shows "The corrective action could not be saved." only when Save returns false. The message box settings stay as they are.

The risk is what Save does with an action that has no item, severity or status. It probably stores zeros, but the local store and the later sync still need a look to confirm they accept that. On the test side, the refusal test goes, Assert.Null(vm.Validate()) is dropped from the save test, and the class summary is reworded. What remains pinned down is that Save returns true and queues the action and its pictures for sync.